The SiteKioskRuntimeLib interop code does not build as it stands, and it is missing pieces that callers need. One Dispose method calls Finalize directly, which C# rejects. The Dialup, Effects and Email interfaces are not declared here. Several runtime classes, such as bounce slides, dial-up and e-mail jobs, say they source events but expose none, so handlers for OnConnect, OnStart or OnSendComplete cannot be attached. Callers also cannot write "new Dialup()" the way they can with SiteKiosk. The library should compile, expose those events, and allow creating these objects through their interface names.

Right now the Dispose method near the top of this file calls this.Finalize() and then GC.SuppressFinalize(this). The intent is clear: run the finalizer's cleanup eagerly, then stop the GC from running it again. The C# compiler does not allow it, though, because Finalize cannot be called directly. That alone stops the file from building. I don't want to change what Dispose does, only express it in a form the compiler accepts. So I'll get object.Finalize as a non-public instance method through reflection and invoke it on this. Reflection invoke dispatches virtually, so the class's own finalizer still runs. The other obvious option is to pull the finalizer body into a shared private method that both paths call. That means editing the finalizer itself, and I'd rather keep it untouched. One wrinkle: an exception from the finalizer body will now come out wrapped in a TargetInvocationException, which is worth noting for anyone catching around Dispose.

Next are the classes that carry ComSourceInterfaces, such as EmailJobClass with _IEmailJobEvents, and probably BounceSlideClass and DialupClass too. They declare methods like Stop, RequestConnection and Send but no events. Without events, a managed caller has nothing to subscribe to. I'll add public virtual extern events to each class: OnStart, OnStop and OnUpdatePosition on the bounce slide; OnConnect, OnDisconnect, OnError and OnProgress on dial-up; OnProgressChange, OnStatusTextChange and OnSendComplete on the e-mail job. Being extern, they are implemented by the runtime through the ComEventInterface event-interface and provider types, which are being added separately. The classes probably need to list those _Event interfaces for the events to bind, so I still need to check the class headers.

IDialup, IEffects, IEmail and IEmail2 are referenced by the classes but not declared anywhere the compiler can find. I'll declare them as dual ComImport interfaces with TypeLibType 4160, and their member order must match the vtable. IEmail2 derives from IEmail and redeclares CreateJob with new and DispId(50). EmailClass already implements IEmail.CreateJob explicitly, so that explicit member has to keep resolving against the base. IHtmlViewExternal lives in the other interface file.

For construction I'll add coclass interfaces Dialup, Effects, Email, EmailJob, BounceSlide and HtmlViewExternal, each marked CoClass with its class. This follows the pattern the SiteKiosk interface already uses. Each one's Guid should equal that of its default interface: Dialup matches IDialup, Email matches IEmail2, and so on. If the Guids drift, QueryInterface on the created object will fail.

Other work ties in with this. The SiteKioskClass declaration is leaving the file that holds ISiteKiosk, so it probably needs to be declared alongside the other classes, and I need to make sure no duplicate remains. The event providers' finalizers unadvise every sink by cookie under the provider's lock and swallow exceptions. Dispose here doesn't touch them, so their lifetimes stay separate.

A test should first confirm the assembly compiles. Then it should check that Dispose runs the finalizer's cleanup exactly once: once from Dispose, and not again after SuppressFinalize. Against a registered runtime, "new Dialup()" should yield a usable DialupClass. Adding a handler to OnConnect should create the provider and advise a sink, and removing the last handler should unadvise it. Email.CreateJob should be callable through both IEmail and IEmail2.